When I press the play button on a channel, the map jumps to the first sound's place, but no sound actually plays. The list never moves on to the next sound either, so playing a channel does nothing useful. This is clearest in map mode, where no zone around the listener starts sounds on its own. Pressing play should play each of the channel's sounds in turn, in rank order. While a sound plays, the footer should show its title. Once the last sound has played, the list should end and nothing should be left playing.

When play-list mode starts, and again when it moves to `currentPlayListItem`, the code calls `CGui.loc.JumpToPosition` with the item's coordinates. It then looks up the marker with `CGeoSoundMarker.SearchGeoSoundMarker`, but it never uses that marker. So nothing is played, and no playing sound exists whose end could move the list on. Calling `Play` on the marker straight away is not enough. Right after the jump the marker may not be on the map yet, so the lookup can return null. Even when the marker is there, its sound may not be loaded.

I plan to start a coroutine for each item that waits one frame at a time. On each frame it searches for the marker again by doi, until the marker exists and reports `MarkerSoundReady`. On every pass it also checks that `IxnoTor.Instance.PlayListMode` is still on and that the current playlist item still has the same doi. If the user stops the list or it moves on while the coroutine waits, it gives up quietly instead of playing an old sound. When the sound is ready, it plays the marker and, if the audio really starts, calls `CGeoSound.Instance.SetCurrentPlayingGeoSound`. That call should be what updates the footer and the current playing marker. Moving to the next item is left to the end of play in `Marker.UpdateAttenuation`. I still need to check that this is actually where the list advances and then turns `PlayListMode` off after the last item.

The test puts CH003 in map mode, so no zone triggers a sound. It presses `TogglePlayChannel` and waits for `PlayListMode` to turn on. Then, for up to 60 seconds, it records each marker that is playing while the footer `Title` shows its title, until `PlayListMode` turns off. It asserts the order GS005, GS006, GS009 and checks that no marker in `Map.Instance.GeoMarkers` is still playing. Its `finally` block goes back to GPS mode and CH001 so the other tests are not affected.

The course holds three sounds, so the other tests that open CH003 should pass 3 to `SetChannel` instead of 2. That argument is probably the expected number of sounds, but I need to check what `SetChannel` does with it.